The installer code is hard to read because of careless names and leftover clutter. The XML helper's parameters are called `builder` and `targe`, and a comment has to explain that `builder` is actually the XML text. The file also pulls in a long list of unrelated namespaces (remoting, threading, Windows Forms). Window handlers elsewhere have names like `x_Click`, `min_click` and `Btn_Cannel`. Please clean this up so the names say what they mean, with no change in behaviour.

`DeserializeObjectFromFile<T>` takes the XML text itself, not a path. The parameter name `builder` hides that, which is why the comment has to say so. I'll rename it to `xml` and drop that half of the comment. I'll keep the note that malformed text makes `Deserialize` throw `InvalidOperationException`. In `SerializeObjectFromFile<T>`, `targe` is a typo for `target`. I'm leaving the method names alone even though they say "FromFile". Renaming them would touch every caller just to fix wording. Parameter renames are safe for positional calls, but I still need to search for named arguments like `builder:` or `targe:`. The reader settings stay as they are: DTDs prohibited and no resolver. So does the StringWriter that produces the utf-16 declaration.

The block of `using` directives for remoting channels, lifetime, activation, threading, `System.Windows`, Windows Forms, the dispatcher and the `FormsTimer` alias looks unused in this file. The build will confirm it: anything still relying on `Thread`, `MessageBox` or `Dispatcher` will fail to compile. In the dialog windows I'm renaming the handlers to `Close_Click`, `Minimize_Click` and `Btn_Cancel_MouseLeftButtonUp`, and `fastBtn` to `finishBtn`. The matching XAML `Click`, `MouseLeftButtonUp` and `x:Name` attributes have to change at the same time. Otherwise the generated partial class won't compile. A small round-trip test should pin the behaviour down. Serializing an object and deserializing the string should give equal values. The output should still declare utf-16. Malformed input should still throw `InvalidOperationException`.